The COM interop wrappers in the zenbeno namespace set their type-library attributes with bare numeric casts such as (short) 2 and (short) 1. A reader cannot tell what these mean without looking up the flag values. The wrappers, including SortsClass, should say which type-library and function flags they carry in readable terms. The emitted metadata and runtime behaviour must stay exactly the same.

SortsClass carries TypeLibType((short) 2) on the class. Its GetEnumerator at DispId -4 carries TypeLibFunc((short) 1). Both attributes also have constructors that take the framework flag enums. In those enums, 2 is TypeLibTypeFlags.FCanCreate and 1 is TypeLibFuncFlags.FRestricted. So I can pass the named members and the stored value stays identical. That matters because these are ComImport classes whose metadata should match the registered library.

The sibling collection wrappers all use the same pattern, so I convert them together. Those are Reports, Results, ReportStructureItems, Toolbars and DocumentVariables. The combined cases need care. On SecurityPromptsClass, 0x12 becomes FHidden | FCanCreate, and the 0x40 on GetPrompt becomes TypeLibFuncFlags.FHidden. In the GraphOutputType file, 16 is FHidden, and ClassInterface((short)0) becomes ClassInterfaceType.None. There I also reword the enum's summary so it names the flag rather than the number.

I leave DispId, MethodImpl and the custom marshaler strings alone. Spelling the flags out shows that some summaries call a class non-creatable while its flag reads FCanCreate. That mismatch deserves a separate look, but changing the value is out of scope. A reflection test should pin this down. It checks that TypeLibTypeAttribute.Value on SortsClass equals FCanCreate, numerically 2. It also checks that the TypeLibFuncAttribute on GetEnumerator equals FRestricted, numerically 1, and likewise for the other converted members.